The new-sensor dialog tests never exercise a reference point that falls outside its sensortype's tolerance. We cannot tell whether the user is warned and asked before such a calibration is stored, or whether the bad value silently ends up in the database. I want a test where a sensor measures well away from its type's reference sensitivity. It should show that the point is marked failed, that the user sees the warnings and a "store anyway" question, and that exactly one calibration with the measured value is stored. The template-measurement path should also share the same test driver.

Right now the helper that drives frmNewSensor, Run, takes the main form and always opens the dialog by clicking tsbtnSensorsAddNewSensor. The template-measurement test opens the dialog a different way, through btnSensorsTemplateMeasurement. So it builds its own timer-and-DialogDriver plumbing inline, which copies what Run already does. The setup data has only one sensortype with a reference sensitivity (KS78, 9.87 at 160 Hz, 5 % tolerance) and only a sweep template. Nothing can produce a failed reference point.

For the failing case I need a second type whose reference sensitivity is far from what the simulated hardware delivers. KS80 gets a reference sensitivity of 5 with the same 160 Hz and 5 % tolerance. The measurement comes out around 10, so it is clearly outside 5 ± 5 %. I also need a template that only takes the reference point, 'Reference only', so the run is short and reaches the check quickly. The new test drives the dialog like this. Add the sensor and wait for btnOK. Record lblRef1Done.Text, which should equal strFailed. Press OK twice and then Cancel. The replies are Retry, Ignore and Yes. The shown titles should be the dialog itself, then strInvalidValuesDetected twice, then strStoreAnyway. After that, one CalibrationSet row should exist for the sensor, and the MeasuringTypeID 1 value at 160 Hz should be stored in the 9.8 to 10.2 range. Those assertions cover the warning sequence, the user's explicit consent and the persisted value.

To let every test share the driver, I'll change Run to take the opening action instead of the main form. Callers then pass AddressOf whichever PerformClick they need. An overload or a flag for "template measurement" would be the other obvious route. But a plain Action keeps Run ignorant of which button is involved, and it lets the template-measurement test drop its copied timer code entirely.

Adding a second template has a side effect. The E7007 insert cross-joins Sensortypes and Templates filtered only by s.Name = 'KS78'. With two templates it would create two sensors with that serial, and the later Scalar lookup would become ambiguous. The insert needs an extra filter on t.Description = 'Sweep only'. Adding KS80 might also change which sensortype the dialog preselects on first open. The close test should therefore record the initial cbxSensortyp.Text and assert it is still KS78. That pins the default rather than letting it drift with the seed data.

The separate Exec helper does the same job as Scalar: it opens a connection with the same connection string and runs a command. Scalar can probably run the INSERT statements just as well, ignoring the result. So I'll drop Exec and use Scalar for the seeding loop and the E7007 insert, leaving one way to touch the database. One edge to watch is that Types is split on semicolons. The new statements sit between existing ones and each ends in a semicolon, and the last statement still has none, so the split yields no empty trailing statement.

I'm also reflowing some of the lambda bodies passed to Run so they read at a normal indent now that the first argument is longer. That is cosmetic only. The remaining risk is timing. The WaitFor on btnOK with a 30 limit is reused from the existing tests, and the reference-only template should finish well within it.